The level generator scripts have misleading comments and names. Several comments say an object's position is set "to atPos", but nothing in these classes is called that. Each actually uses a specific position for walls, collectables or platforms. The wall-placement helper also takes its lane index as a parameter named `random`. That sits right beside the `randomInt` field, which the helper overwrites with the wall width, so it is easy to mix up lane and width. I want the comments and that parameter to say what is really meant, with no change in how levels are generated.

In `RandomLevelGenerator`, the setup and recycle code places walls at `wallPos`, collectables at `collectablePos` and platforms at `platformPos`. The comments above those spots all say "atPos", which is probably just a leftover name. The confusion I care about more is in `randomifyWalls`. Its first parameter is the lane index, chosen by the caller from `Random.Range(0, 4)`. Inside, the helper sets the `randomInt` field to the wall width and then tests `random == i` to pick the lane branch. So `random` and `randomInt` look like the same idea but hold different values. A comment inside the helper already explains that callers pass their lane as an argument because the field gets overwritten, and the parameter name works against that explanation.

My fix is to rename the parameter to `lane` and rewrite each "atPos" comment to name the variable actually used at that spot. I don't want to rename the `randomInt` field. It is shared state that callers assign before calling the helper, so renaming it would reach beyond this cleanup. For the same reason I'm not touching the loop bounds or the x and scale formulas. This task is only about names and comments, and the behaviour has to stay the same.

`RandomLevelGenerator2` repeats the pattern with R-suffixed names: `randomifyWallsR(int randomR, ...)` and the same "atPos" comments on the `wallObjectQueueR` and `platformObjectQueueR` paths. It gets the matching treatment, with `laneR`, `wallPosR` and `platformPosR`. Both renamed parameters are private method arguments that appear only inside their own methods, so no caller has to change. I should still search for any other "atPos" references in comments. A test would be to seed `Random`, generate the same stretch of level before and after the change, and check that wall positions and scales, collectable positions and platform positions all come out identical. That pins down that the change is purely cosmetic.